Generating the registration PDF fails or comes out broken in two situations. On Linux no system fonts are found, so the text cannot be drawn. The two logos also fail to load from their in-memory PNG copies. The PDF should be produced with readable text and both logos on every platform, because users need this document to register.

The CreatePDF constructor writes the PDF right away. It draws strings with XFont instances such as fontF. It loads two logos by saving Properties.Resources.logoIZPlot_60 and logoGS_60 into fresh MemoryStreams and then calling XImage.FromStream. Saving leaves each stream's position at the end, so FromStream reads from the end and finds no bytes. Rewinding each stream to position 0 before reading fixes this. I could instead copy the bytes into a new stream with ToArray, but rewinding is the smaller change.

For fonts, PDFsharp looks up system fonts, and on Linux it finds none. Setting GlobalFontSettings.FallbackFontResolver to PDFsharp's FailsafeFontResolver gives it a font to use in that case while still using system fonts where they exist. The setting is global and should only be set once, so a static constructor is the right place, not the instance constructor. A test should generate a PDF with both logos on Linux and check that rendering does not fail and the images are present.